The single-player manager spells out unit, zero and no-rotation values by hand, with things like new Vector3(1,1,1), new Vector3(0,0,0) and Quaternion.Euler(0,0,0), in the strike banner scaling, the end-of-game menu scaling and ball spawning. This makes the per-frame code noisier than it needs to be, and it allocates or computes values that Unity already provides as built-ins. I want these spots to use Unity's standard constants so the code reads clearly and matches the conventions used across the rest of the project. Behaviour should stay exactly the same.

Right now the strike banner in the update path lerps its localScale toward a freshly built new Vector3(1,1,1) while strikeIsDisplaying is true. Otherwise it lerps toward new Vector3(0,0,0) and deactivates once the scale equals Vector3.zero. The end menu does the same thing: it grows toward a literal (1,1,1) and, in the other branch, gets reset to a literal zero vector before being switched off. createBall spawns ballPrefab at ballOrigin with Quaternion.Euler(0,0,0). Each of these is a hand-written form of a value Unity already exposes as Vector3.one, Vector3.zero or Quaternion.identity.

I'm replacing each literal with the matching built-in. The values are identical, so the lerp targets, the equality check against Vector3.zero and the spawn rotation behave as before. The deactivation check already compares against Vector3.zero, and using the same constant as the lerp target makes it clearer that target and test are the same thing. Whether that equality is ever exactly reached is unchanged by this. I'm keeping the edit narrow and not touching the repeated GetComponent<RectTransform>() calls, caching, or the lerp speeds. Those would be real refactors with their own risk, and they are outside the scope of a readability cleanup.

There are no new edge cases, because Euler of all-zero angles is the identity rotation and the vectors are equal component by component. Other files may have similar literals worth a look for consistency, but nothing else depends on this change. Testing should confirm that the strike banner still grows, shrinks and deactivates, that the end menu grows in and resets to zero scale when hidden, and that spawned balls have identity rotation.